The config table classes, such as CKVKMonsterGroup, can only be reached through their concrete types and their ConfigBase base. Code that wants to handle any table in one common way by row type and key cannot do it. Each table should also be usable through a shared config interface keyed by its row type and key. Unused using directives in these files should go.

CKVKMonsterGroup derives from ConfigBase<CKVKMonsterGroup, CKVKMonsterGroupCfg, int> and nothing else. The same holds for the sibling tables: the KVK ones, the Soldier ones and the BlackMarket ones. Generic code that wants to work over "a table of rows of type T keyed by K" has to carry the self-referencing first type argument of ConfigBase, which it usually does not know or care about. I mean to declare IConfig<CKVKMonsterGroupCfg, int> on each class. That keeps the base class as it is and gives callers a narrower contract that takes only the row and key types. I prefer this to reworking ConfigBase's generic signature, which would ripple through every table.

The interface members probably need to line up with what ConfigBase already exposes. I still need to check that the base class satisfies them, so that these classes need no new bodies. While editing, I am dropping the GameCommon.Cfg.Datas and GameCommon.Cfg.Wrapper usings here, and the GameCommon.Res or GameCommon.Core ones in the Soldier and BlackMarket files. A compile check should confirm nothing still depends on them. A test should cast an instance to IConfig<CKVKMonsterGroupCfg, int> and look up a known ID through it.